On the Extra tab, the CPU usage, CPU temperature and memory warning boxes (threshold and minutes) do not act as real settings. Changing them only marks an analyzer for restart. Nothing is stored, so the change is lost and never reaches the warnings the Configure tab edits. The boxes also do not show the current stored values when the tab opens, and the action combo boxes are filled elsewhere. Users expect the Extra tab to show and edit the same CPU01, CPU02 and MEM01 settings as the Configure tab, and to have their edits take effect.

Today the ValueChanged handlers for the six NumericUpDown boxes (CPUPercentage, CPUMinutes, CPUTemperature, CPUTemperatureMinutes, MemoryPercentage, MemoryMinutes) call only _SetAnalyzerStatus for the processor or memory analyzer. Their comments say so: no value is stored. The action combo handler is different. It already writes the Action value under Safety\CPU01 and the matching keys. So the threshold and time-span boxes are cosmetic. They flag a restart, but the restarted analyzer reads the unchanged GlobalSettings values.

My fix has the handlers write straight into the GlobalSettings properties the Configure tab already edits: CpuThresHold, CpuThresHoldTimeSpan, CpuTemperatureThresHold, CpuTemperatureThresHoldTimeSpan, MemoryThresHold and MemoryThresHoldTimeSpan. They still mark the analyzer afterwards. I keep the existing sender dispatch rather than splitting handlers, because it is small and matches the combo handler. Writing to GlobalSettings rather than the registry keeps one source of truth with the Configure tab.

The boxes must now be filled from GlobalSettings when the Extra tab is selected. Programmatic sets fire the same handlers. Without a guard, loading would write the values back and mark analyzers, and the next return to the Server tab would trigger a restart. So I add a loading flag and return early from the combo, minutes and value handlers while it is set. The load clamps each value to the box's Minimum and Maximum, because setting NumericUpDown.Value out of range throws. The combo-index loading moves from the general settings load into this routine so it is guarded too. An out-of-range stored index still throws and is reported as MAIN007. A clamped value is only what the box shows until the user edits it, since the guard stops it from being written back.

Elsewhere, the Server-tab return has to apply pending restarts by calling ApplyButton_Click directly. PerformClick probably does nothing while the button's page is hidden. It should also mask with AnalyzerType.ALL so the panel's starting Undetected status alone does not trigger it. Tests should pin down several things. Editing each box updates its GlobalSettings property and marks the right analyzer. Opening the Extra tab shows the stored values, clamped, without marking any analyzer. Returning to the Server tab after an edit applies the restart.